The license type kept in the shared settings is only refreshed in one spot, while the Pro flag is being worked out from the license details. When a trial is requested, activated, fails to activate, or expires, the settings keep whatever value they had before. Other parts of the app that read the settings can then act on stale license information. The settings should match the current license state after every transition, not only after a full license refresh.

Right now `BrateNix.SettingProvider.Instance.LicenseType` is written in the middle of the code that decides `LicenseInformation.Pro`, and it is written nowhere else. That misses the paths that change `LicenseInformation.LicenseState` on their own. `TurboActivate_TrialChange` marks the trial as expired and fires the change event. The trial request sets the state to not activated. Trial activation succeeds or fails. The refresh path can also restore `licenseStateBeforeUpdate` after the Pro flag, and the settings, have already been set. So the settings can drift from what `LicenseInformation` really says.

I want one method, `ApplyLicenseToSettings`, that pushes the current license information into the settings. I'll call it wherever the state settles, instead of copying the assignment into each branch. In the refresh path it runs after any state restore and before `SetCustomLicenseTags`. In `TurboActivate_TrialChange` it runs before `OnLicenseOrTrialChangedEvent`, so listeners see settings that are already updated. I'll also call it after requesting a trial, after a successful activation just before returning true, and after a failed activation attempt. Then every exit leaves the settings in step. The old inline assignment goes away so there is only one writer. The new method probably needs to take the license state into account as well as the Pro flag, but I still need to check how readers of `LicenseType` use it.

Separately, the Sentry scope now has to use `SentryUser` rather than `User`, which probably follows a Sentry SDK update elsewhere. A test should check that the settings value matches `LicenseInformation` after each of these transitions, and especially that it is set before the change event fires.